In the Store script, the loop that resets other owned items' labels to "Use" names its loop variable `D`, which tells a reader nothing. It should say what it holds, so the selection logic reads clearly. Behaviour must stay exactly the same.

When the player picks an item, the Store code stores its name, parsed as an integer, under "use" and sets its own Button label to "Using". It then loops over `birds`. For each entry whose parent is owned (PlayerPrefs "BUY" plus the parent name equals 1) and whose parent name differs from this transform's name, it sets that entry's TextMesh to "Use". Each element is the button object: its parent carries the item name, and it holds the label text. The variable `D` hides that, so I am renaming it to `button`. That matches how the element is used better than `bird`, which is what the collection name would suggest.

This is a rename only. The condition, the PlayerPrefs keys and the label strings stay as they are, and the existing comment still holds. The same renaming of vague fields is going on in other scripts. A quick check should confirm that choosing an item still sets only the other owned items back to "Use" and leaves unowned labels alone.